In the social server test, claiming a reward from `first`, and later from `next`, now brings up the reward confirmation popup. The test leaves that popup open after each claim. It should close the popup the way a player would, so the flow that follows runs against a clean UI, as it does in the real game.

The test runs the clock, presses `first.receiveButton`, and pumps until `first.receivedIcon` is active. It then goes straight on to check that `next.timeText` shows the countdown, and later claims `next` the same way. Claiming now opens the reward popup, which is probably `CommonObjectMgr.GetObjectCtrl`. Nothing dismisses it, so the popup stays up while the test checks the countdown and presses `next.receiveButton`. That could block input or leave UI state that leaks into later tests.

I'll close the popup by invoking its `confirmButton.onClick` right after each received icon appears. That is what a player does, and it keeps the test on public UI paths rather than reaching into the popup's internals. I dismiss after the pump, because before it the popup may not exist yet. The second claim needs the same dismissal so the test ends with no popup open.